The fire-fighting test suite is hard to read and keep up to date. Each test builds its tappable props, animators, held drags and audio checks by hand, with long press-move-step-release sequences and separate lookups for the same objects. The later journey suites already use shared helpers for this. Bring the fire-fighting tests in line with them. Each scenario should read as setup, action and expectation, and angle and sound checks should be stated the same way across suites. Coverage must stay the same: cannon and refill valve, hose against a house fire, cannon arm, hydrant, extinguisher and water gun.

Today the cannon, valve, cannon arm and hydrant are each made with Kit.Prop. The test then adds the behaviour component, and for the valve a separate Animator as well, and keeps that Animator in a field named `lever` so it can tap its position and read `CurrentState`. The tank is wired to its cannon, hose and valve in three assignments at the end of BuildTruck, away from where those parts are created. The hose, extinguisher and water gun tests hold a drag with four lines each: press, step, move, step. They end with release and step. The water gun's trigger sound checks dig into `PlayedClips` by hand.

The door tests already use Kit.Tappable, Kit.Tap and Kit.State for this pattern, and the J22 suite is dropping its local `Plays` helper in favour of a shared one. The fire-fighting tests are the odd ones out. I'll create each tappable part with Kit.Tappable<T>, which probably also gives it the animator that Kit.State reads. That lets `lever` become `valve`, typed as the WaterLever. I'll tap with Kit.Tap and read states with Kit.State. I'll set the tank links inline with chained assignments where each part is made, so BuildTruck no longer needs the trailing block. I could keep the raw Animator and PickController handles, but then these tests would be the only ones still doing it by hand. Held drags become Kit.Hold with the target and step count, and the release becomes Kit.Release.

Angles need care. The hydrant's main cap opens to about 270° in `eulerAngles`, and the arm and extinguisher read `localEulerAngles`. I'll read them through Kit.Z, which I expect returns a signed local angle. With that, the open main cap's range becomes -94 to -89 instead of 266 to 271, and the closed check at 0 still holds. The right cap stays at 86 to 91. I still need to confirm that Kit.Z folds angles to the signed range and reads local rotation. That matters for the cap, which is a child of the hydrant.

Some checks loosen or tighten on purpose. After one water hit, the test asserts the flame scale is below 1.48 and no longer exactly 1.47. It should pin down that the scale drops, not the exact step size. For the water gun I'll assert each trigger clip was played exactly once, using the shared play counter. Before, the test only checked that the clip was among those played, so a doubled trigger sound would now fail. Several related asserts fold into one condition. That costs some precision in failure messages, which I accept to keep these tests in line with the other suites.

Setup also shifts. The tank sits at the truck origin. The rope no longer sets `layerName` or `minPoint`, so I need to make sure RopeController's defaults still draw the line the test checks. The hose's last rope point must still equal the nozzle's offset from the rope. The water gun item is tagged for the left hand only, and Kit.Person is treated as returning a PickController, so the drop target becomes Kit.Hand(kid, false). The assert still expects a local position of 0.8 and a mirrored x scale of -1. The hydrant's particle list is now added to and no longer replaced, which assumes Hydrant starts with an empty list. I need to check that.

The tests must still prove the same behaviour. The cannon locks at 90°, sprays and loops sound until the tank empties. The valve opens, bubbles and closes by itself after refilling past 1.15. The hose clamps at its right limit and puts out the house fire. It snaps back to the socket on release with water and sound off. The arm tilts to 30 then 20. The hydrant closes on its own and on a second tap. The extinguisher sits at 40° and clears the bin fire. Every test ends with no engine exceptions.